In the method that builds the tagging panel, the local variables that hold the factory cast to ITaggingFactory2 and ITaggingFactory are named abstractAskFactory2 and abstractAskFactory. Those names do not match the interfaces or anything tagging-related, so the code is harder to read. Please give them clear names without changing behaviour.

The method takes m_factory and tries it first as ITaggingFactory2, so it can call CreateTaggingPanel with a kind. If that cast fails, it tries ITaggingFactory, whose CreateTaggingPanel takes no kind, and then returns. Either way a non-null TaggingPanel gets SetParent(this). The locals are called abstractAskFactory2 and abstractAskFactory. I can't tell where those names came from, and they don't describe what the variables hold. I'll rename them to taggingFactory2 and taggingFactory so they match their types.

This is purely local, so there is nothing else to update and no callers are affected. I'll keep the control flow, the comment about the ignored kind, the null checks and the SetParent calls exactly as they are. A broader restructure, such as merging the two SetParent paths, is out of scope for a rename. Existing tests should be enough: one factory implementing only ITaggingFactory and one implementing ITaggingFactory2 should still produce parented panels. A clean compile confirms the rename is complete.